Adding a new exclusion zone on the App Groups page gives it a default name that is not localized. The Exclusion Zones list elsewhere already takes a localized new-zone name format, but this page never passes one to it. New zones created from an app group should get the same translated default name, with their number filled in, as everywhere else.

Today, when a non-global group is selected, the page view model builds an ExclusionZoneListViewModel from the group's zones, the Document and _monitorLayout. The only string it forwards is CopyNameFormat. The list view model has its own NewZoneNameFormat, so zones added here fall back to that default instead of a translated string. The view already pushes localized formats such as BlockerActionNameFormat into the page view model before InitializeComponent. The natural fix is to follow the CopyNameFormat pattern: give the page view model an observable NewZoneNameFormat, defaulting to "{0}" with a single placeholder for the zone number. It gets passed in the object initializer when Zones is created.

The Zones list can already exist when the format is set, or it can be replaced when the selection changes. So the change handler also pushes the new value into the current Zones with a null-conditional assignment. When no non-global group is selected, Zones is probably null and the assignment is skipped. The view then sets NewZoneNameFormat from Strings.ExclusionZonesNewZoneNameFormat. A test should select a group, set the format, add a zone, and check its name. It should also check that a format set before selection carries over to a newly built Zones.